There is no test coverage for editing a cancelled bank document. When the bank document edit screen, opened from its menu row, loads a document whose status is cancelled and the user clicks Alterar, the screen should tell them the document is cancelled and not enter edit mode. This needs a regression test so the behaviour cannot silently break.

The existing tests open screens the way a user would, from the menu row. They log in with Logado, open a form with AbrirNaBusca given a search filter, then invoke button handlers by name and capture the message boxes through Responder. Nothing yet checks FrmDocumentoBancosEdicao (menu 111) on a cancelled document. I want to pin down that clicking Alterar, which is btnBrabevexEdit_Click, shows a message containing "O documento está cancelado". I follow the existing pattern instead of unit-testing the form's internals, because the guard probably sits in the click handler itself.

For setup, I insert a documentosbancos row with situacao 'C', a value and a history. The row uses the test's codigo as its numero and takes filtroempresa from the first company by autoid, so the search with "Numero=" + codigo finds it under the logged-in company. The edge cases I care about are that the form opens at all, so I assert it is not null, and that it is always disposed in a finally block. I match on the message with Contains, not exact equality, so wording around the phrase can change. No production code changes with this. The test only records the current behaviour.